If a Firework with a Zoom item is hidden while the item is still waiting out its delay, the target stays stuck at its zoomed-up size and faded colour. Once hidden, the target should return to its own scale and full opacity. When shown again, it should zoom from that original size and settle back there, not from an already enlarged one.

Right now startPlay saves the target's scale in a local variable, multiplies the target's localScale by zoomFactor, and changes the widget colour. Then it waits for the delay and animates back. Disabling the GameObject stops the coroutine, so the code that shrinks the target back never runs. The target keeps the enlarged scale and altered alpha. Worse, the next startPlay reads that enlarged scale as its starting point, so the zoom compounds each time the firework is shown.

I'll keep the start scale on the Item and track whether the target is currently zoomed. An OnDisable on Firework will ask each item to restore itself: put the saved scale back and set the widget's alpha to 1. Restore only acts when the zoom is actually pending, so it never clobbers a scale the animation has already finished with. I clear the flag once the zoom loop ends.

The test should hide the firework mid-delay and check that scale and alpha are back. It should then show it again and check that it zooms to double the original size and ends at the original scale, without exceptions.